Asking a rate table for its effective objects with no date bounds (null minimum and maximum) fails today instead of returning every table of the code. An open range should mean "no limit on that side", so callers can fetch everything without inventing sentinel dates.

The cache filter in this file keeps entries whose EffectiveUntil date is on or after minEffective and whose DateBoundObject.EffectiveDate is on or before maxEffective, sorted by SortOrder. It reads minEffective.Value and maxEffective.Value unconditionally. When either bound is null, .Value throws as soon as the query is enumerated, so an unbounded request never returns anything. I want each side to count as unlimited when it is null, and to be checked against its date only when it has a value. Both sides stay independent, so a one-sided range works too.

I prefer guarding each condition inside the predicate over replacing null with DateTime.MinValue or MaxValue. That keeps the meaning plain and avoids edge-case date arithmetic. The sibling override of GetFilteredObjectsForDates for IRateTableSetup has the same pattern and needs the same guard. Whether the loading path accepts null bounds probably still needs a look. A test should ask a fresh cache for a code with null, null and get all of that code's tables back.